Regenerating row GUIDs in an order database breaks for the CEL_ModuleDetail and M3_ModuleDetail tables. Their key column is named UnitModuleDetailID, not after the table. Both tables should get fresh UnitModuleDetailGUID values like every other table, so copied orders keep unique identifiers.

UpdateTablesWithNewTableGuid calls UpdateTableNewGuids once per table, with the table name, the GUID column to refresh and an identifying column. For most tables that third argument matches a real column: CreditInfoID for CreditInfo, ItemNo for OrderDetail, JobID for OrderHeader. For CEL_ModuleDetail and M3_ModuleDetail it is built from the table name, as CEL_ModuleDetailID and M3_ModuleDetailID. Yet the GUID column both tables use is UnitModuleDetailGUID, so their key is probably UnitModuleDetailID. The built names probably don't exist, and the update for those two tables fails or does nothing.

The fix is to pass UnitModuleDetailID for both tables and leave every other call as it is. I'll check the schema to confirm that each table has UnitModuleDetailID. I'll also look at how UpdateTableNewGuids uses that column, for example as a WHERE key or an ORDER BY. A test should run the regeneration on a database holding rows in both module-detail tables. It should check that the run completes and that every row gets a new, distinct UnitModuleDetailGUID.